A few handlers in the teacher-side form use confusing local names. An exception variable is called `exo1`. A dialog instance is called `menu`, though it is a form. A query string is called `daili`, which reads like the agent value itself. A reader value is called `str_1`. One name search also calls `.ToString()` on text that is already a string. This makes the handlers harder to read and review. The wanted outcome is clearer, consistent local naming in these spots, with no change in behaviour: same queries, same dialogs, same error messages.

Right now the catch block near the top of the form names its exception `exo1` and shows `exo1.Message`. The handler for 面签申请查看 creates a `mianqian_view` into a local called `menu`, sets the static `tea_name`, `tea_type` and `tea_type2` fields, then calls `menu.ShowDialog()`. `comboBox_dl_SelectedIndexChanged` copies `mysql` into a local named `daili`, appends the `laiyuan1` filter with quotes doubled, and passes it to `dataGridView1_chaxun` along with `mysql_px`. The handler that fills `comboBox_dl` from `student_daili` reads each `daili_name` into `str_1`. The pinyin/name search calls `this.textBox18.Text.ToString().Trim()` twice.

None of this is broken. The names just mislead. `menu` suggests a menu strip, while the same pattern nearby uses `f` for a dialog, as in the `name_chaxun f` handler. `daili` collides conceptually with `str_daili`, the selected agent, even though it holds SQL. `str_1` says nothing about the column it holds. So I'm renaming to `ex`, `f`, `sql_daili` and `daili_name`, which match what each variable holds and the conventions already used elsewhere in the form. `Text` is already a string, so the `.ToString()` call is redundant and can go without changing the result.

I'm deliberately keeping the string concatenation and the `Replace("'", "''")` escaping exactly as they are. Converting these to parameterized commands, or moving shared setup into helpers, would be a behavioural change that deserves its own review. The statics on `mianqian_view` are still assigned through the type name, so only the local instance name changes. The `IsDBNull` check that adds an empty entry for a null agent name stays as is.

All the renamed variables are method-local, so nothing outside these handlers needs updating. The compiler will catch any missed reference. I still want to check that no other local in the same scopes already uses `ex`, `f` or `daili_name`. A quick manual check should confirm that choosing an agent still filters the grid, that choosing a parent agent repopulates `comboBox_dl`, and that the name search and the 面签 dialog open with the same results as before.